The custodian bank contact section currently always demands a mobile number, a fax number and an email address. Each one must be present, within the allowed length and well formed, or validation fails. Many custodian banks have no mobile line or fax, and some give no direct email address, so users cannot complete the form honestly. The form already records, for each of these three fields, whether it applies. Validation should follow that choice and raise the "Validation failed." error only when the field is in force.

Right now the mobile, fax and email checks for the custodian bank are unconditional. An empty value, a value that fails `ValidatorHelpers.IsTextLengthValid`, or one that fails the phone, fax or email format helper adds a `ValidationFailure` under that field's name. The class already has `IsCustodianBankMobileNumberApplicable`, `IsCustodianBankFaxNumberApplicable` and `IsCustodianBankEmailApplicable`, but these checks never read them. That is why a user who marks a field as not relevant still gets an error.

The fix is to guard each existing check with its flag and leave the inner conditions exactly as they are. Empty, length and format checks all still run when the field is in force. I prefer this to relaxing the helpers or allowing empty strings, because an empty value should still fail when the field is required. The check runs only when the flag is false. That reads oddly next to names ending in "Applicable", so I still need to look at how these flags are set and labelled in the UI. It is probably a "not applicable" tick box, and the negation has to match it. The telephone number check stays as it is.

One edge case: when a field is exempted, whatever value it holds is ignored, even a malformed one. Tests should cover each of the three fields separately. With the flag in the exempting state and an empty or invalid value, no failure for that field. With the flag in the other state, an empty, too-long or badly formatted value still produces the failure under the same field name. Valid values produce no failure either way.